The thirst and auto-feed tuning values in the survival simulation are hardcoded as bare numbers in several places: the HP drain when thirst is low, how much thirst a drink restores, the floating "+N" text shown after drinking, and the threshold and cooldown for auto-drinking and auto-eating. To rebalance any of them you have to find and change each copy, and they can drift apart; for example, the floating text could stop matching the real recovery. These values should come from named, central definitions, and current gameplay should stay exactly the same.

When thirst is below 10, the survival tick drains HP at 2.5 per second, with a floor of 1. DrinkWater adds 35 to Thirst, capped at 100, and then spawns a float showing "+" plus RoundI(35), a second literal that has to match the first. The auto-feed routine drinks when Thirst is under 55 and eats when Hunger is under 55. After each successful drink or eat it sets its cooldown to 2.5, and the eat path does that in two separate places. So the same number appears several times, and the drink amount and its display text are only tied together by convention.

I'll have the thirst drain and the drink recovery come from SimDefs, where other shared tuning probably lives. DrinkWater will use one named value for both the Thirst increase and the floating text, so they can no longer disagree. The auto-feed threshold and cooldown belong to this feeding logic, so I'll use class-level names for them, and both the drink and eat branches will share one threshold and one cooldown, as they do today. Whether SimDefs already has the two entries, and what types they use, still needs a look. If DRINK_RECOVER is a float, RoundI still formats the text correctly and the addition to Thirst still works. The hunger and warmth drain literals next to the thirst one are out of scope this time.

The resulting values must be exactly 2.5, 35, 55 and 2.5, so balance does not change. A test should check four things. Drinking from low thirst raises Thirst by the recovery amount, still capped at 100. The float text matches that amount. Auto-drink fires just below the threshold and not at it. A second auto-feed is blocked until the cooldown has passed.